In the VS Code view, the same name `Light` is used for three things. It is the parameterless helper that builds a status dot with its text. It is the helper that updates an existing dot's colour and text. It is also the tuple element for the dot. Call sites such as `Light(_sysInstalled, …)` read as if they create a light, not change one. Rename the updating helper to a clear verb-style name, and keep behaviour exactly as it is.

`VsCodeView` has a parameterless `Light()` that the fields `_sysInstalled`, `_sysLatest` and their siblings use to build an (Ellipse Light, TextBlock Text) pair. It also has an internal static three-argument `Light` that takes such a pair, calls `Ui.SetDot` on the ellipse with the ink name and assigns the text. The two are overloads of one name, and the tuple's first element is also called `Light`. The refresh code calls `Light(_sysInstalled, VersionInk(system), …)` and `Light(_porLatest, …)` right next to plain assignments like `_sysFile.Text = …`. Because of the shared name, a reader cannot tell at a glance that these calls update an existing pair and build nothing new.

I will rename only the updating overload, to `SetLight`. That matches the `Ui.SetDot` call it wraps and reads as an action. The factory keeps the noun name, because the field initializers read naturally as "this field is a light." I will not rename the tuple element either, since `light.Light` inside the setter is local and clear enough. The method body stays as it is, and so do the ink choices, including "CrumbInk" when `Latest` is empty and "SeaInk" otherwise, and the text passed in. The doc comment on the pair fields says the pairs are "updated together through Light", so I will change it to name the new method.

The four call sites in the refresh path are the ones I know about. The method is `internal`, so I still need to search the assembly for other callers of the three-argument form. Otherwise a stray call would fail to compile. There is nothing new to test, because behaviour is unchanged. A successful build, with the status dots still showing the same colours and texts, is the check.